Two mailbox bugs. First, claiming a common (non-system) mail's reward pays out but does not mark the mail read. The read marker only appears after a second claim, and the saved common-mail record is never flagged as read. A claimed mail should show as read right away and stay read in the local store, and a second claim should still pay nothing. Second, when a mail arrives while the mailbox is open, the next redraw can leave the new row out of its proper position instead of laying it out in its own slot.

When a common mail's claim reply comes back, the handler in MailModule reads roleID from the game state, casts idx to a mailID and runs analysisCommonMail. It deliberately does not call refreshCommonState, so the mail is never marked read by that reply. The read state only changes later, when a second claim comes back with an error. That is why the existing test clicks the claim button twice and asserts that spriteLook is hidden in between. The fix is to call refreshCommonState(mailID) before the analytics, so that the first successful claim both sets the look sprite and saves isLook. I prefer this to making the error path smarter because the success reply is the event that actually means "claimed". I rewrite the test to expect spriteLook right after the money arrives, to check through UnityDBCS.queryCommonMail(roleId) that there is exactly one stored common mail and that it has isLook set, and then to click again so the balance can be shown to stay at money + 500.

The layout issue is in MailGUI's refresh. It rebuilds the cells and wires up SelectMail for each one, but it never asks TableMail to reposition. A row added since the last layout can therefore sit at a stale or default position. Setting TableMail.repositionNow = true at the end of the rebuild lets UITable lay everything out on the next update.

For that I add a test. It opens a mailbox holding one mail, posts a second mail while the box is open, waits for GetMaillist to report 2, and clicks the first cell to force a redraw. After one PlayerLoop step it records row 1's position, forces Reposition, and asserts that the position is unchanged. If the position moves, the row was not laid out yet.